When one of the growable collections in Xceed.Pdf.Utils.Collections starts with a capacity of zero and has no fixed growth increment, growing it does not add any room. Adding items then goes wrong. Growth should always produce more space, so an empty-capacity collection can be filled normally.

Each of the three Grow methods in this namespace doubles `_capacity` when `_growCapacity` is 0, by adding the current capacity to itself. If `_capacity` is 0, which is probably possible when a collection is built with an initial capacity of zero, doubling leaves it at 0. The code that reallocates storage after the capacity update then has no new slot. What happens next depends on the rest of each Grow and on its callers, which still need a look. It is likely either an index failure or a loop that never ends.

I want to keep the doubling behaviour, so I add `Math.Max( _capacity, 1 )` instead. A zero capacity becomes 1, and every non-zero capacity still doubles exactly as it does today. The `_growCapacity` branch stays as it is. I make the same fix in all three copies, including the nested class. A test should create each collection with capacity 0 and no growth increment, add several items, and check that each add succeeds.